The app's search only looks through the address book, so users can't find files on their computer, images on the web, or Flickr photos and photo sets from the same search box. Search should also cover those sources, so everything can be found in one place.

In InitializeUI, after the base call, the app builds a SearchManager, registers only the address book search service (written with its full Yahoo.SearchAPI name), and stores the manager in Properties under typeof(SearchManager).Name. Any search therefore only ever returns address book matches. The SearchAPI namespace probably already provides services for desktop search, web images, Flickr photos and Flickr photosets. I need to confirm those class names exist and have parameterless constructors.

The simplest fix is to register these services on the same manager, in the same place, rather than build separate managers or register them somewhere else. I'll add a using directive for Yahoo.SearchAPI and drop the long prefix so the registration reads evenly. The address book service stays first, in case Services order affects how results are merged or shown. A test should check that the stored SearchManager holds all five services, in that order.